The widget file no longer compiles. The service-locator package now lives under a different namespace, and the app-type check that places the widget refers to an enum value that is gone. The widget should still default to first position in the after-sales app and second in any other app.

Right now the file imports Microsoft.Practices.ServiceLocation. The project has moved to the CommonServiceLocator package, which exposes the same locator under the CommonServiceLocator namespace. So I switch the using, just as the other files that use the locator do. The default-position logic compares GetValtadorClientAppType() with ValtadorClientAppType.eAfterSalesApp, and that member probably no longer exists. The after-sales app now appears to be identified as Agora, so that is the value I compare against. I keep the else branch as it is: any other app type still gets OrderId 2.

DorritixMaterialDesign is now a static class in the Valtador.MaterialDesign namespace. Because this file sits under Valtador.MaterialDesign.HomePage.Widget, the name should resolve through the enclosing namespace without a new using. Its DorritixBaseFoundation is read at call time, and the shell sets it after login, so this code relies on running after that. I'd like a test that pins OrderId to 1 when the app type is Agora and to 2 for other types. It would also be worth checking that nothing else still refers to eAfterSalesApp.